The validation rule classes spell their constants awkwardly. Rule attributes declare their type as a casted byte in some files and as a zero-padded number such as 005 in others. One helper returns a decimal zero built through a constructor call. The values are right, but the noise makes hundreds of near-identical rules hard to scan and compare. It also invites doubt, for example whether 005 is meant as octal. Please normalise these to plain literals. Every rule must keep the same type, order, codes and condition, and pass or fail exactly as before.

Each rule method, such as EvalCode_12_75 through EvalCode_12_80, carries an ErrorBOEAttribute whose Tipo argument is written as ((byte)12). Elsewhere the same argument is written Tipo=005. The rule bodies compare sums of ToInt(GetValue(...)) calls. Per the summary comment, a missing figure counts as zero, so an empty filing still balances. None of that logic is wrong. The problem is that the constant spellings carry ceremony that says nothing to a reader.

The cast is redundant. Tipo is probably declared as a byte, given the cast. C# converts an int constant to byte implicitly when the value is in range, and that applies to attribute arguments, so Tipo = 12 compiles to the same metadata. The zero-padded 005 is worse than redundant: C# has no octal literals, so it is plain decimal 5, but a reader coming from C or Java may read it as octal. Writing 5 removes that doubt without changing the value. I considered adding a named constant or enum for rule types. That would touch the attribute's declaration and every caller that reads Tipo. The goal here is the smallest edit that keeps the attribute's shape, so plain literals it is.

The riskier item is the else branch near line 68 that returns new decimal(0). I want to write return 0 there, but that is only a no-op if the enclosing method's declared return type is decimal. In that case the int literal converts implicitly and the result is identical. If the method returns object, like the EvalCode methods do, return 0 would box an int instead of a decimal. Any caller that unboxes or compares by type would then behave differently. I need to check that method's signature before making this edit, and keep the decimal if the return type is object.

The edge cases are narrow but worth naming. A Tipo value must stay within byte range for the implicit conversion to compile. Every value involved here is small. For 005 and similar, I must make sure I keep the decimal value and do not "correct" anything on the assumption it was octal. I also must not touch the Condicion strings or the Codes lists. They are data that presumably gets parsed or displayed, and a stray edit there would change what a rule reports.

Beyond this file, the same normalisation applies to the other rule files that use Tipo=005 or casted forms. I should sweep all of them consistently so the codebase does not end up with three styles instead of two. Whatever reads ErrorBOEAttribute via reflection, probably to group rules by Tipo and sort by Orden, should see identical values. Still, I want a quick look at how it consumes Tipo to be sure nothing depends on source spelling.

For tests, I would pin down that reflecting over all rule methods yields the same set of (Tipo, Orden, Codes, Condicion, Descripcion) tuples as before. A snapshot comparison does this cheaply. I would also evaluate a few rules, such as EvalCode_12_78, against filings with all figures missing, balanced figures, and unbalanced figures, and confirm true, true and false. If the helper that returned decimal zero is reachable, a test should assert the runtime type of its zero result, so a silent decimal-to-int switch cannot slip through.